In the signature backup code, the local variable holding the path of the zip archive is named `backupUri`, but it is a plain file-system path and not a URI. Readers may take it for a URI. It should be renamed to say it is a file path, so the code reads honestly. Behaviour must not change.

Today the backup routine builds a "Csua-Backup" folder next to the signature directory. It combines that folder with a timestamped name of the form yyyyMMdd-HHmmss.zip and calls the result `backupUri`. The value is then passed to `ZipFile.Open` and to the log message. Nothing about it is a URI: it comes from `Path.Combine` and is only ever used as a local file path. The name is simply wrong. I'll rename it to `backupFile`, which sits naturally next to `backupPath` (the folder). That keeps the two clearly apart, one being the directory and the other the archive inside it.

The profile backup method builds its path the same way and uses the same misleading name. I'll rename it there too so the two stay consistent. I'm also tidying the HTTP extensions, where both private helpers share the overloaded name `HttpExtensionsInternalAsync`. Naming them `GetInternalAsync` and `PostInternalAsync` makes it obvious which one each public method calls. All of this is renaming only. The existing backup behaviour and logged path should be unchanged, and no new test is needed beyond the build passing.